The player's typed-command interpreter reads numeric arguments in two places, "tap X Y" and "drag", and each has its own copy of the same long parsing expression: invariant-culture float parsing, with NaN for any word that is not a number. The copies can drift apart, so one command could start accepting input the other rejects. I want one shared way of turning a line's arguments into numbers, used by both commands. Behaviour should not change: coordinates, a target-name fallback and multi-argument drags should work exactly as they do now.

Right now `Execute` handles "tap" by taking `parts.Skip(1)` and running each word through `float.TryParse` with `NumberStyles.Float` and `CultureInfo.InvariantCulture`, mapping failures to `float.NaN`. "drag" does the same thing, but it re-splits the raw line with `line.Trim().Split(' ', StringSplitOptions.RemoveEmptyEntries).Skip(1)`. The logic is duplicated, and the two copies already differ slightly in where the words come from. That difference is the kind of drift I want to stop.

I'll add a small static helper that takes the line, trims it, splits on spaces with empty entries removed, skips the command word and returns the parsed floats. Both commands will call it. I'm keying it on the line rather than on `parts` because drag already works that way. I still need to check how `parts` is built. If it keeps empty entries, tap would now ignore doubled spaces where before it might have produced extra NaNs. That change is harmless or better, but I should confirm it. The NaN sentinel has to stay, because callers depend on it. Tap accepts exactly two numbers with no NaN and otherwise falls back to `Find`. Drag treats a NaN first word followed by at least two numbers as "drag this named object".

A test should cover "tap X Y" with decimal coordinates, and it should run under a culture that uses a comma decimal separator. It should also check that "tap Name" still resolves through `Find`, and that extra spaces between words still parse. For drag, it should cover both the all-numeric form and the name-plus-offsets form.